Several vehicle behaviours are wrong. Steering the player boat rolls the hull instead of turning it, and its water trail can start and then stop at once at low speed. An enemy boat always follows "Waypoint Group 1", ignoring the boatID set for it. A repaired car cannot explode a second time. Boats should turn level and show the trail only above speed 5. Each enemy boat should follow its own waypoint group, and repaired cars should be able to explode again.

In BoatController the local names are swapped: y holds the z angle and z holds the y angle. The horizontal turn is then added to y, so it lands on roll. The trail starts above magnitude 1 but stops below 5, so between those speeds it flickers. The fix adds the turn to z, which is the heading, and raises the start threshold to 5 to match the stop threshold. Turning is applied only above speed 10. So the boat steering test must first reach a forward speed above 11, not just above 8, before it releases throttle and steers. It should then check that the z euler angle stays near zero, so that the yaw comes from the turn and not from roll.

MobileEnemyBoatController resets boatID to 1 when it sets up its route. I'll drop that reset and make 1 the field default instead, so existing boats keep their route. The enemy boat test should tag its route "Waypoint Group 2" and set boatID to 2. That proves the configured ID is honoured.

For the car, exploded is set by Explosion and never cleared, so after Repair the guard probably blocks the smoke on a second hit. Repair should clear exploded. Idle should also be skipped while exploded, since canMove is false then as well. The repair test should call Explosion again after repairing and expect carExplosionSmock to be playing.